The resource code for this calculator's styles is full of noise that hides what it actually does. Every XamlApply call wraps its lambda in an explicit cast to a numbered handler delegate type. Every theme-resource setter ends its lookup with "resource ?? null". Name registrations cast the element to object before passing it in. None of this changes behaviour, but it makes the code long, hard to review and noisy to diff. I want the same code without these redundant casts and no-op coalesces, and it must behave exactly as it does today.

Right now each element in the template is built with an object initializer and then passed to Styles_37ef0312ad57fff73978e4ca1a1399a4_XamlApply with a lambda. Each lambda is first cast to a numbered delegate type on Styles_37ef0312ad57fff73978e4ca1a1399a4XamlApplyExtensions: XamlApplyHandler15 for the border background, 17 for the translate transform, 1 for the content presenter, 2 for the grid and the outer border, and so on. The lambda bodies register the name, assign the field and sometimes call CreationComplete or set up lazy visual states. The setters inside PointerOver and Pressed resolve brushes through ResolveResourceStatic and pass "fooResource ?? null : null" into the Setter. The sibling file registers names with an explicit (object) cast.

None of these constructs does any work. "x ?? null" yields x in every case, so the ternary only needs "? fooResource : null". Whether the lookup succeeds or fails, the Setter receives the same value as before, and the null case still produces null. The (object) cast before RegisterName only matters if RegisterName has an overload that would win without it. I still need to look at the name scope's RegisterName signatures before dropping it. If the only parameter type is object, the implicit conversion picks the same method.

The delegate casts need more care. C# only requires them when a bare lambda cannot be bound, which happens when more than one XamlApply overload accepts the receiver and the lambda fits several of them. I have to check that each XamlApply extension takes a handler whose parameter type matches the receiver. Then the compiler infers the lambda parameter from the receiver and only one overload is applicable. The risky case is inheritance. Grid, Border, VisualState, VisualTransition, VisualStateGroup, TranslateTransform and the theme animations all flow into these calls. If an overload is declared on a base type alongside one for the derived type, overload resolution should still prefer the more specific one. If two overloads are equally applicable, the call becomes ambiguous and will not compile. The cast to XamlApplyHandler2 is shared by the content presenter grid and the content border. It needs a check that dropping it does not leave either call ambiguous or bound to a different handler.

The other file suggests an alternative: give the lambda an explicitly typed parameter, as in "(Grid c191) =>". That also resolves overloads without a cast, but it just moves the clutter into the parameter list. If inference works, the bare lambda is the cleanest form. I will leave the extra parentheses around the lambda alone; they are harmless and not worth churning.

The edge cases are about keeping the same overload selected. For RegisterName, that means the object overload. For XamlApply, it means the handler whose parameter type matches the element, so that the lambda body still sees the concrete type it uses: contentPresenter.CreationComplete, pressedToNormal in SetVisualTransitionLazy, and pointerDown in SetNameScope. If inference chose a base type, those member accesses would fail to compile rather than silently misbehave, which is reassuring. The out variables such as fillResource and strokeResource are declared separately in the PointerOver and Pressed lambdas, so their scoping stays the same.

For testing, the first gate is that the Droid project compiles with no new ambiguity errors. After that, a run of the calculator should show the same behaviour. Named parts such as ContentPresenter, BorderBackground and CommonStates should still be found by name. The PointerOver and Pressed states should apply the brushes from SystemControlHighlightAltBaseHighBrush, SystemControlHighlightListLowBrush and SystemControlHighlightListMediumBrush. A missing resource should still yield a null setter value. If there is a comparison test on this output, it should pin the new, shorter form.